A voice line recorded in a friend's private chat reaches him with its parts swapped. When he receives it, the bubble's text shows the record's id, and pressing the bubble tries to play the spoken text as if it were a record. Lines that arrive in the order the receiving side expects (seconds, then text, then record id) already display and play correctly. A voice line the client sends should round-trip the same way: the friend sees the transcribed text and the length, and pressing the bubble plays the right record. The test should prove this round-trip.

On the sending side, VoiceManager builds the line from mSendVoiceEvent, which is "Voice$$:{0}:{1}:{2}", formatted with seconds, url and text. That puts the record id before the text. The receiving side reads a line such as "Voice$$:3:hello:rec42" as seconds, text, record. The current friends-window test delivers exactly that hand-written string, and it sees the length and plays rec42 from the bubble. So reading a line works, but a line we send ourselves reaches the friend with the text and the record id in each other's places.

The smallest fix is to make the format string follow the order the reader expects. I will change it to "Voice$$:{0}:{2}:{1}" and keep the argument order at the call sites (seconds, url, text). That way no caller has to change, and the five-argument formatting still ignores the extra two arguments. Changing the parser instead would break every line that is already read correctly, including any line that arrives from elsewhere in that order. The doc comment and the trailing note on the constant also need updating to say seconds:text:url. The private-chat path wraps these fields in the <E=360,...> markup, and I still need to check whether it relies on the same order.

The test should drive the whole path instead of delivering a hand-made string. It holds the contacts' voice button btn0 and waits for yuyin_send_panel. It steps a while and releases the button. Then it plays the device's part by sending onRecordFinish with "hello:rec42" and onUploadFinish with "rec42:0" to the VoiceManager object. It captures the MSG_Chat_Private_Require request the client sends, takes the quoted content, and delivers it back as Bob's p2p MSG_Chat_Response. That keeps the test tied to what the client actually emits.

The assertions should pin down three things. The bubble's l2 rich label reads "hello", voice/time reads "3s", and clicking voice/rec42 pauses the game's audio until the device reports the line has finished. The extraction from the request (after the first quote, trailing quote trimmed) is fragile. It probably depends on how TestSupport.Request renders the message, so I should check it against the real output.